Saving an order through the order-creation procedure does not give the program the order key (kBestellung) that the procedure produces. Whatever reads @kBestellung afterwards still gets the value it passed in. The real key is wanted so later steps can link to the new order.

OrderWriter sets @kBestellung's Value to kBestellung and marks it ParameterDirection.Input, like every other parameter in the block. ADO.NET never copies an Input parameter back after execution. So even though the procedure probably writes the new order's key into @kBestellung, the caller keeps the old value. I am choosing InputOutput rather than Output because the code still assigns a value before the call, and the procedure may rely on it. I am also keeping the parameter rather than adding a separate SELECT or a return value, so the Add/Value/Direction lists still mirror each other.

The comment claiming Input for every parameter now needs to say "every other". The komJTL command in the other OrderWriter part needs the same change. I still need to check that the procedure declares @kBestellung as OUTPUT, and that the caller reads Parameters("@kBestellung").Value after executing, handling DBNull. A test should create an order and check that the key read back is the key of the stored row.